The network setup handlers for DDNS, UPnP and FTP still send the old HCNet-style request types and report results with the old ErrorCode values. The other device-setup business classes (basic, logs, radar) are moving to the command IDs and result codes in the CynoNia SDK. Until the network handlers move too, the device-setup layer mixes two protocols and two error vocabularies. Callers cannot rely on one success or bad-parameter code, and commands may not match what the current SDK expects. These handlers should use the same command and result set as the rest of the layer.

Each handler here follows the same steps. It validates its inputs with SetupWindowHelper.CheckViewModule and sets nResult to ErrorCode.Error_Premeter if that fails. It then picks an operation code from SDKDefines.HCNetVCmdReqType: PP_CLIENT_SET_DDNS, PP_CLIENT_GET_UPNP_V2, PP_CLIENT_SET_UPNP_V2 or PP_CLIENT_GET_FTPPATHolder. It builds a JSON payload and calls DeviceCmdManager.SetDevCommand with a 15000 ms timeout. It lets ParseCmdRespToResult overwrite nResult with the code from the device reply, and returns early unless nResult equals ErrorCode.SDK_SUCCESS. The logic is sound. The problem is the vocabulary: both the command IDs and the result codes come from the old definitions, and the sibling classes are dropping those.

The fix is a one-for-one substitution inside each handler. Command IDs come from CynoNia.SDK.ALVOVIA_COMMAND_ID:
- SET_DDNS becomes IVY_CTRL_MSG_SET_DDNS_CONFIG.
- The two UPnP calls become IVY_CTRL_MSG_GET_UPNP_CONIG and IVY_CTRL_MSG_SET_UPNP_CONIG.
- The FTP path read becomes IVY_CTRL_MSG_GET_FTP_CONFIG.

The parameter and success checks use ALVOVIA_RESULT.IVY_RESULT_BAD_PARAMS and IVY_RESULT_SUCCESS. The UPnP identifiers have an unusual spelling, but I reference them exactly as the enum defines them and do not rename anything. I keep the payload building, the timeouts and the order of parse-then-check as they are. The contract in the class summary still needs to hold: nResult keeps its value when an exception goes to ExceptionHelper.

I could add a translation layer that maps the new result codes back onto ErrorCode so callers see no difference. I am not doing that. The other business classes return the new codes directly; the log reader and the radar schedule handlers already compare against IVY_RESULT_SUCCESS. A shim in just this file would keep the two vocabularies alive, which is the thing I am trying to remove.

Two declaration-level changes come with the substitution. First, I add a using for CynoNia.SDK so ALVOVIA_RESULT resolves unqualified. Second, I alias DeviceDefines to CynoNia.Defines.DeviceDefines, because the signatures name types such as DeviceDefines.NetworkDDNSConfig. Bringing in CynoNia.SDK could probably make that name ambiguous, and other files in this area take the same alias. I am also making DevSetNetworkBusiness partial, as DevSetBasicBusiness becomes. That probably lets the network handlers be split across files later; I still need to check whether another partial part already exists or is planned.

Some risks need checking before this lands. The numeric values handed back to callers change, so any caller that compares a network-setup result against ErrorCode.SDK_SUCCESS or Error_Premeter needs to be found and moved to the new codes. I also need to confirm that SetDevCommand sends these new IDs through the intended path without an explicit login mode. These handlers rely on the default, while the log reader passes LoginMode.Final explicitly. The four handlers here are only part of the file, so the remaining handlers need the same pass. Otherwise the class would end up half on each vocabulary.

Tests should pin down three things. First, an invalid view module makes each handler return IVY_RESULT_BAD_PARAMS without calling SetDevCommand. Second, each handler sends exactly the new command ID it maps to. Third, a device reply whose parsed code is not IVY_RESULT_SUCCESS is returned unchanged and stops before any result is built. On success, the DDNS and UPnP setters should still return the success code, and the getters should fill in the view model as before.